RoutingCriterionBaseProxy has no way to be built around a native RoutingCriterionBase pointer. Its owned-object field has no code that frees it when the proxy is disposed or finalized. Callers need to wrap a native object either as owned or as borrowed through the weak reference. An owned object must then be released predictably: freed on Dispose, and on the finalizer thread either handed to the discarded-objects hospice or freed when allowed. Without this, owned criteria leak or are freed on the wrong thread. This should match the other DB proxies.

The proxy declares m_pOwnedObject and, probably, a weak reference field m_wpRefObject, plus a finalizer. It has no constructor taking a native RoutingCriterionBase pointer and no release routine, so nothing sets or frees the owned pointer. I'll add a constructor taking the pointer and an "owned" flag marshalled as U1. It always creates a fresh Autodesk.Revit.ObjectWeakReference, stores the pointer in m_pOwnedObject when owned, and otherwise assigns it into the weak reference. It ends with GC.KeepAlive(this). A one-argument overload defaults to borrowed, which is the common case for wrappers over document-held criteria.

For release I'll add a virtual ReleaseUnmanagedResources(bool disposing). It does nothing if no owned pointer is held. On Dispose it deletes immediately. On the finalizer path it must not delete blindly: if getHospiceOwner() returns an owner, it marks the object into that owner's discarded-objects hospice so it is freed later. Otherwise it deletes only when canDeleteUnmanagedObjects() allows, and leaves it otherwise. The pointer is nulled at the end, so a second call is harmless. The method is virtual so subclasses can extend it.

Other proxies such as FabricationServiceProxy and FabricationItemFileProxy get the same pattern, so the behaviour stays consistent. The existing Dispose and finalizer probably still need a look to confirm they route through this method with the right flag. A test should pin down the following. A borrowed proxy never deletes. An owned proxy deletes on Dispose. A repeated call is a no-op. Under finalization the object goes to the hospice when an owner exists.